The challenge match-completion code no longer builds now that the player's tutorial state has moved to a new type. It still uses the old tutorial manager type and the old JSON serializer. Completing a challenge match has to compile again and still send its results exactly once.

CompleteMatch reads Singleton<PlayerData>.Instance.Tutorial into a local typed as TutorialManager. That property now probably returns TutorialStatus, which wraps the main and second tutorial sequences in local data, so the declaration no longer fits. I am declaring the local with the exact type rather than var so a wrong property type fails at the declaration. The rest of the method probably reads this local further down. I need to check that whatever it calls there, for example the mainTutorial or secondTutorial sequences, exists on TutorialStatus with the same meaning. The match results are built with currentChallenge.CurrentResults.ToJSON() and serialized with Json.Serialize. I am switching that call to op.Serialize, the serializer reference used here now. The name op is unclear, so I still need to confirm it resolves and produces the same string format the server expects.

The in_progress guard does not change. It is cleared before sending, so a repeated call does nothing. A test should pin down three things. A first CompleteMatch sends ChallengeBattleCompleted with a match_results string equal to the serialized ToJSON output. A second call sends nothing. Reading the tutorial state there does not change its phase.